The conquest tower "claim reward" sender in ZoneRequests sends the GM-online query, so players never receive a tower reward reply. It should send the tower award request under the protocol's current message naming, so the server's reply is matched back to it.

Right now Send() builds a header-only ProtocolCSMsg with Zone_MsgID_GetGMOnline_REQUEST and pairs it with Zone_MsgID_GetGMOnline_ANSWER, then sends it at Level.High. The ID pair is wrong for what this sender is for. The protocol's IDs also now follow an MSGID_* scheme with REQUEST/RESPONSE pairs. The sibling senders are moving the same way: SimpleRequest1612 to MSGID_ZONE_ENTERCONQTOWER and SimpleRequest1616 to MSGID_ZONE_SWEEPCONQTOER. I'll switch this one to MSGID_ZONE_GETTOWERAWARD_REQUEST and MSGID_ZONE_GETTOWERAWARD_RESPONSE. I'll keep it header-only with no body and keep Level.High, so the existing comment stays accurate.

I'll also drop using GameCore, as the other senders do. I still need to confirm nothing in this file depends on that namespace. The reply handler is probably keyed to the answer ID, so it needs a look to make sure it listens on the new response ID. A test should check that Send() emits the tower-award request ID and pairs it with the matching response ID.